The mission screen's character selection list needs to keep working now that the scroll item lists across the UI are being brought onto a common shape, where each list is initialised with a count plus a type. The all-characters and my-characters views must still fill correctly. The "cannot start game" reason enum should also accept the spelling of its empty value that other code uses.

In the mission screen, both the all-characters and my-characters branches initialise the CharacterSelect_ItemList_Inner component with only a count: the table's total in one branch, my own count in the other. The other scroll lists being built on UIScrollItemList, such as the invite friend, inbound friend and round info lists, take Init(Count, Type) and store the type before calling the base Init, and the shop list caller now passes a type too. CharacterSelect_ItemList_Inner is probably moving to the same two-argument form, so these callers have to pass a type. This screen has no separate purpose to tell apart, so I pass 0 in both branches and keep the counts the same. I still need to check what 0 means inside that list.

For E_GAMESTARTIMPOSSIBLETYPE, I add NONE as an alias equal to NON rather than renaming NON. That way existing checks against NON still compile, and code that spells it NONE also works. Because the alias comes right after NON, the values of NON_CHARACTER and the members after it do not move. A test should confirm that NONE equals NON, that those later values are unchanged, and that both character list views still show the right number of rows.